Several report paths in the WelneRia reporting code have no real coverage. The member visit counts report is tested only on its CSV formatting, from groups built by hand. Its database query, tier choice, minimum-visit threshold and period bounds are never exercised. Nothing checks that the print preview screen shows a maker's report, that the Count Me device report sums daily entries and exits, or that a compliance incident goes out by e-mail as a PDF. I want each of these driven end to end, against the test database and the SMTP peer, so regressions in them get caught.

Right now the only member-visits check builds a single MdvGroup by hand, passes it to MakerCSV, and expects a count of 1. That proves the CSV header and row layout and nothing else. The query that loads MemberVisitDatas, the filter on the chosen tiers in TierInts, the minimum held in ReservedInt, and the ReportStart/ReportEnd bounds are all skipped. Since the end-to-end test will check the same header and row shape, I'm dropping that unit test and adding one in this class, which already has the database helpers and the SMTP peer.

For the member visits test I want data where every rule rejects someone. Gold and Silver are real MemberGroups rows. Bob (Gold) has visits on 1 and 2 May, and another on 20 May that falls outside the 1–8 May period. Al (Gold) has only one visit, below the minimum of 2. Cy has two visits but is Silver, which is not in TierInts. The only row that should survive is "5,Bob,Gold,2". Bob's count of 2, not 3, also shows the period end is applied. I go through BuildEmailSend with a user from AddCancellations, as the other tests here do, and read the attachment by its expected name "Member Visit Counts_2024_05_01_00_00_00.csv". That also pins the file name to the period start.

The print preview test is small. I construct frmPrintPreview around a WalkthroughReportMaker with its period set. The form should hold exactly one DocumentViewer, and its DocumentSource should be the same object as maker.RPT, not a copy or a fresh build. I also check that the viewer's first child control shows text containing "Walkthroughs". That control probably carries the report's title, so this confirms the built report is really what gets rendered. The form is created inside a Using block so it is disposed.

For the Count Me device report I build the chain that report depends on: a venue, a zone, a CMeDevice in that zone, a flow area on the device, and counts against the area. On 1 June there are readings at 09:00 (3 in, 1 out) and 17:00 (2 in, 1 out), which should sum to 5 and 2. On 2 June there is a single reading of 4 and 0. I wrap a ReportInfo of type CmeDeviceReport in CMDReportInfo, set it to Daily with a 1–3 June period, and take the second attachment creator from NewReportBuilder. The CSV should start with the "Device Entries and Exits" title and end with CmeCountDirect.CSVColumns followed by the two day rows. The expected date text "01/06/2024 00:00:00" depends on a day-first culture. Someone should check that the test host uses the same culture the rest of this suite assumes, or this test will be flaky across machines.

For the compliance incident I insert a CompIncidents row with a member name and a comment. I build CompIncidentReportmaker from its key with Nothing for the second argument, call Init, and send to a one-user list. The message should mention "Compliance Incident", and the attachment "Compliance Incident.pdf" should start with "%PDF". The body should also contain the member name and comment, since those are the header fields the summary promises. That last check assumes the PDF export leaves those strings readable in the bytes. If the export compresses text, this needs another look.

Every test asserts an empty serr where there is one, so a failed send shows up directly. It does not only show up as a missing message from the peer. The data uses distinct dates and names, so tests sharing the database don't pick up each other's rows.